The thread-start helpers in wtProtocols.Utilities quietly swallow every exception, so a failed thread start goes unnoticed by callers. While they wait for a previous thread to finish, they also allocate a new wait handle on every polling pass. Failures should reach the caller, and the waiting should not create throwaway objects.

Both AvviaThread overloads poll until the existing thread reference is no longer alive. Each 100 ms pass creates a fresh AutoResetEvent and calls WaitOne(100) on it. Nothing ever signals that event, so it is only a sleep in disguise. It leaks an undisposed kernel handle per iteration until finalization, which adds up if the old thread runs long. Thread.Sleep(100) gives the same timing without the allocation. I'm keeping the polling loop rather than switching to Join, because that loop is how the code is written today and it keeps the 100 ms cadence.

The empty catch blocks hide failures such as ThreadStateException or OutOfMemoryException from Start, so the caller believes a thread is running when it isn't. I'll use a bare throw, which rethrows and keeps the stack trace. Callers that relied on silent failure probably need a look. A test should check that an exception raised while starting reaches the caller.